Several test classes each carry their own copy of two setup routines. One builds a scene object whose fields are set while it is inactive, before Awake and OnEnable run. The other writes a save file as an earlier session would have left it. The copies differ slightly in how they treat a null parent or a null setter. These helpers should be shared from the common test base so every suite builds objects and old saves the same way.

Today StartupTests has a private Inactive<T> that goes through Obj(parent, name) and calls set without a null check. MissionTests has Build and a Type-based overload that always assigns the parent. RosterTests repeats the same steps inline in Built and calls Wire before activating. Save files are written in several places, StartupTests, StandaloneTests and SocialTests, by the same four steps: a new FSData, fill it, FSSave.Save, then FSSave.Data = null. I'll put both routines in GameTest. The Type-based Inactive builds a GameObject, deactivates it, parents it only when a parent is given, adds the component, runs the setter if there is one, and reactivates it. The generic form wraps it and tolerates a null setter, so RosterTests can pass null as the parent and Wire inside the setter. MissionTests keeps Build as a thin name-first wrapper because it has many call sites.

Saves get WriteSaveFile, which takes a fill action and leaves no save loaded afterward. The tests that change should still pass unchanged. Their real checks are that fields are set before Awake and that the reloaded save holds the filled values.